The fake Revit document used by the test suite lets tests change the model at any time, while real Revit rejects any change made outside an open transaction. A service or command that forgets to open a transaction therefore passes its tests here and fails in production. The fake should hold to the same rule, so that such mistakes show up in tests. The existing tests that set up or change the model directly, outside a command, also need to keep passing under that stricter rule.

In these frame-modify tests, two spots change the model outside any command. One calls AdditionalElementsService.AddVerticalElement directly, to stand in for what the window's OK button lays, and asserts that it returns true. The other calls SetCompoundStructure on the floor type before refreshing the check form. Today both work only because the fake allows changes anywhere. Once the fake demands an open change scope, both will probably throw, much as Revit raises its "modification outside transaction" error.

I want a small disposable scope over the document that tests can open around a direct mutation, and that commits when disposed. Code run through Core's protected start presumably opens its own transaction already, so command runs need nothing extra. For the setter I can wrap it in a using statement. The AddVerticalElement call sits inside Assert.True and its boolean result matters, so I want a helper that opens the scope, runs a function and passes its result back. That keeps the assertion on one line rather than pulling out a local variable.

The wider sweep covers other test files: SetCompoundStructure in setups, PartUtils.DivideParts inside Divide, PersistOn calls, Document.Delete, setting ActiveView, FrameHostObjects and CopeBeamsBetweenTopAndBottom. Plain doc.Add calls stay unwrapped, so adding elements to the fake probably does not count as a guarded change, which is worth confirming. A test for the fake itself should pin down three things: a mutation with no open scope throws, the same mutation inside a scope succeeds and persists, and running a command through Core still works without an extra scope.